The game data controller and the WebGL total-scores screen have picked up some clutter. There is a list that gets copied into a new list for no reason. Several locals are assigned only to be returned on the next line. A local in the font-update coroutine never changes, and it is OR-ed into the "fonts updated" flag. A loop variable gets copied into a second variable before a lookup. This makes the code harder to read, and it hides what the font coroutine is really doing. I'd like it tidied so that the intent is plain and the behaviour stays exactly the same.

In Awake, currentListOfGames is built by wrapping a freshly initialised List<GameData> holding ListOfGames[1], [3] and [5] inside another new List<GameData>(...). The outer copy does nothing, because the inner list is already new and nothing else refers to it. Using the collection initializer directly gives the same three entries in the same order. GetPlayerIcon and GetGameIdByLevelId each store their result in a local and return it on the next line. Returning the expression directly keeps the same indexing and the same Find. That includes the same failure modes: an out-of-range iconId still throws, and a Find that returns null still throws a NullReferenceException.

The part that matters most is UpdateFontAssets. assetsDone is declared true at the top of the coroutine and, judging by how it is used, probably never reassigned. Each branch for en, ru, ko, ja and zh ends with fontsUpdated |= assetsDone. With assetsDone always true, that is just fontsUpdated = true, but a reader has to work that out. Worse, it suggests some loading state is being tracked when none is. I could instead make assetsDone actually mean something, for example by tying it to whether fontBundle loaded. That would change behaviour and go beyond a cleanup, so I'll drop the variable and assign true directly. Before removing it I need to check the rest of the coroutine body for any other read or write of assetsDone, so the declaration can go safely.

In Script_GUI_T_TotalScoresWebGL, the foreach copies gamePlayed into game before using it inside the Find lambda. That copy is an old habit from when foreach variables were shared across iterations in closures. Modern C# scopes the loop variable per iteration, and the lambda runs synchronously inside Find anyway, so gamePlayed can be captured directly. I should probably search for similar patterns elsewhere that may call for the same tidy.

None of this should change observable behaviour. A test should confirm that currentListOfGames still holds the entries at indices 1, 3 and 5 of ListOfGames in that order. It should check that GetGameIdByLevelId and GetPlayerIcon return the same values as before. For a language matching each font prefix, UpdateFontAssets should still set langList.Atlas and leave fontsUpdated true. The total-scores labels should show the same game names in the same order.